When a fade on the fade panel starts while an earlier fade is still running, the earlier fade still finishes on its own schedule. It can set the panel's active state after the newer fade has begun. It also runs the completion callback, which by then belongs to the newer fade, so that callback fires early and more than once. Only the most recent fade should decide the panel's final state and run its callback, once.

Today FadeIn and FadeOut each reset the image alpha, start a CrossFadeAlpha and then call StartCoroutine(StartSetActive(...)) without keeping the handle. FadeOut overwrites the single FadeEndEvent field, as the existing comment says. Any earlier StartSetActive coroutine is still pending when a new fade starts. It will apply its own true/false active state and invoke whatever FadeEndEvent holds, which is now the newer fade's callback. So a quick FadeOut followed by another FadeOut runs the second callback twice, and the first run comes early. A FadeIn's pending coroutine can also switch the panel's state out from under a FadeOut that came after it. The alpha tween is not the problem, because the new CrossFadeAlpha call takes over the image from the old one. The leftover coroutine is the only thing I need to deal with.

I'll keep one Coroutine field, setActiveCoroutine. Both FadeIn and FadeOut stop it if it is set, then store the coroutine they start. I prefer this to a generation counter or clearing the callback, because it cancels both the stale state change and the stale callback in one place. Calling StopCoroutine on a coroutine that has already finished should do no harm, so the field never needs resetting. I'll update the FadeOut comment to match. A test should call FadeOut twice in a row, and FadeOut then FadeIn. It should check that the callback runs exactly once and that the final active state matches the last call.